The Fakes stub for EnumCellEditor is incomplete. Tests cannot use StubEnumCellEditor to replace the behaviour of the control's protected event hooks, from OnPaintBackground and the OnParent…Changed family through OnSelectedIndexChanged, OnSelectionChangeCommitted, OnResize and OnTextChanged. The class also does not offer CallBase, InstanceBehavior or InstanceObserver, which partial, observable stubs are expected to have. As a result, the stub does not work like the other cell-editor stubs. Tests cannot intercept or watch these calls, and they cannot choose whether the real control code still runs. Please bring this stub in line with its siblings.

StubEnumCellEditor derives from EnumCellEditor and declares IStub<EnumCellEditor>, IStub, IStubObservable and IPartialStub. A doc comment near the top of the class describes how every override behaves. It first reports the call to the observer, then runs the test's delegate if one is set, then calls the real control if CallBase is on. The overrides for this range of hooks probably depend on a delegate field for each method and on the CallBase, InstanceBehavior and InstanceObserver members. The class body does not declare any of those yet. So either the class fails to build, or it does not meet the interfaces it claims to implement.

The fix is to declare the missing members. There are twenty-seven public delegate fields, from OnPaintBackgroundPaintEventArgs through OnTextChangedEventArgs. Each is typed FakesDelegates.Action<T>, with T the event-args type of the hook it stands for. The class also needs private fields ___callBase, ___instanceBehavior and ___instanceObserver, plus the three public properties over them. I follow the naming pattern the sibling stubs use: method name, then parameter type name. StubBooleanCellEditor and StubAutoCompleteCellEditor get the same fields with the same names in the same order, so tests can move between the editors without learning new names. I could make these properties, events, or a lookup keyed by method name. I rule those out because test code across the project already assigns plain public delegate fields on stubs, and a different shape here would be a surprise.

CallBase stays a simple get/set over its backing bool, so it defaults to false. InstanceBehavior and InstanceObserver work differently. Their getters return StubBehaviors.GetValueOrCurrent and StubObservers.GetValueOrCurrent of the backing field. A stub the test never configures then falls back to the current ambient behavior and observer rather than to null. Their setters only store the value, so assigning null later returns the stub to that fallback. I keep the StubEnumCellEditor file in its existing short-name form, relying on its using directives, rather than writing fully qualified Fakes type names. That matches how StubAutoCompleteCellEditor is written, while StubBooleanCellEditor uses the qualified form.

Several edge cases matter. A null delegate must not throw: the override should then go to base when CallBase is true and otherwise defer to the instance behavior. Field names must not clash with the methods they stub, which the parameter-type suffix guarantees, for example OnResizeEventArgs next to OnResize. OnPaintBackground and OnPrint both take PaintEventArgs and share a delegate type, but their fields are separate. The set includes list-control hooks such as OnSelectedIndexChanged, OnSelectedItemChanged, OnSelectedValueChanged and OnSelectionChangeCommitted. That suggests EnumCellEditor is probably built on a combo-style control, and I still need to confirm each of these hooks really is overridable on its base chain.

Beyond this class, I need to check that every override further down refers to exactly these field names. I also need to check whether hooks alphabetically before OnPaintBackground, or the property getters and setters that StubBooleanCellEditor2 now exposes, such as AnchorGet and BackColorSetColor, are also missing from this stub. The other cell-editor stubs get the same block, so the sets should stay in step.

Tests should check four things. First, assigning, say, OnTextChangedEventArgs causes a text change on the stub to call the delegate with the same EventArgs instance. Second, the observer sees the call before the delegate runs. Third, with no delegate and CallBase false, the base handler is not reached, while setting CallBase true makes it run. Fourth, a fresh stub's InstanceBehavior and InstanceObserver return the current defaults, and an explicitly assigned value sticks until it is cleared.